Three form-level fields in Form1 (DigitButton, TimerSeconds, PrintLineNum) are declared mid-class, each sitting just above the handler that first uses it. This makes the class state hard to see at a glance. Gather all module-level fields with the existing declarations at the top of the class, with no change in behaviour.

Form1 already keeps most of its state together near the top, such as ComputerPlacingDigit, SolveAllGames and TimeToSolvePuzzle. Three more fields sit lower down. DigitButton is declared just before Form1_Load. TimerSeconds sits before mnuTimerEnable_Click. PrintLineNum sits before btnPrint_Click. All three are plain Dim members at class scope, so in VB.NET they are private instance fields. Moving their text inside the class changes neither their scope nor their initial values. The cost of the scattering is only readability: someone scanning the class header misses part of the form's state.

The plan is to move the three declarations, unchanged in type and modifier, into the existing block after TimeToSolvePuzzle. I'll also remove the blank lines left behind so the handlers don't end up with double gaps. Since this is a partial class, I should check that no other part declares these same names, or the build would fail with a duplicate. No test is needed beyond a clean build and the app behaving as before.